Before an import, the add-in lists the job's names (CheckJobNames) and reports which walls and slabs will be converted (ConfirmConversion). The brace, wall and slab structures it reads from the job file carry none of the data those steps need: a brace's floor name, a wall or slab section's attribute name, or whether the member is reported. They should carry it, defaulting to empty or false when unset.

Today BRACSTAxStructure starts with Fugo, Shape and ActiveFlag. WWWSTAxStructure starts with Fugo, KIND and OIB. SSSSTAxStructure starts with Fugo, SYU and ATU. None of the three has a floor name, an attribute name or a display flag. The job file holds no column for any of these, so I won't touch the parsing. I'm adding plain public fields that only the add-in sets. The brace gets 階名 and the wall and slab get 属性名, each initialised to "" so that callers listing names never meet Nothing. The wall gets 配置図表示 and the slab gets 狼図表示. Both are Booleans and default to False. The slab flag's name is unclear, and I'll keep it as the add-in expects.

The same attribute-name field goes on the RC frame, RC column/beam and steel section structures, and a MainSpan mark goes on the girder placement, so the add-in treats every member type alike. The classes are Serializable, so the new fields become part of anything serialised, and stored copies probably need a look. A test should read a job file and check that the fields stay "" or False while the existing fields read as before.